The grid setup and tile flip animation code is hard to read. It has redundant float casts on the world dimensions, and the per-tile flip timing uses opaque names like r2 and y2. I want this tidied so the flip logic is easy to follow. The mesh and the animation must look exactly the same as before.

When the vertices are built, every x and y is divided by (float)WorldDims.X or (float)WorldDims.Y. WorldDims is cast to int elsewhere, including (int)WorldDims.Y in the loop and index math, so its components are probably already float, as in a Vector2. If so, x / WorldDims.X is already float division and the casts add only noise. Before I drop them, I need to confirm that WorldDims really has float components. If it were an integer type, removing the casts would turn the positions and texture coordinates into integer division. Every vertex would collapse onto -0.5 or 0.5, and the UVs onto 0 or 1.

In the update, each tile reads a value from RandOffsets, scales it by 0.8, and treats it as the moment its flip starts. Past that point plus 0.2 the tile sits at π. In between, rx is the fraction of that 0.2 window times π. Before the start, the else branch runs and rx stays at its earlier value. I am renaming r2 to flipStart and y2 to flipAmount so the names say what they hold. The comparisons, the 0.8 and 0.2 constants and the π scaling stay exactly as they are. This is meant as a pure refactor. A useful check is to compare vertex positions and UVs for a small grid, and rx at progress values before, inside and after a tile's flip window, against the current output.